When a sequence runs a TEDS calibration step, nothing actually reads the microphone's TEDS or calibrates the setup. The step should read the TEDS of the step's microphone and apply its sensitivity to the chosen input channel. On the electrical variant it should also set the dBSPL references the step picks. Today, sequences that rely on TEDS calibration run uncalibrated.

The sequencer lives in the state layer and cannot reach the TEDS hardware or the user-model calibration settings. The other state-layer hooks solve this the same way: the program assigns a static delegate at startup, as with ExportResult or ParseFile. I'll give CalibrateFromTedsBaseStepKind a static Calibrate action, have the sequencer throw when it is unset, and assign it from the user model to a new internal static method on TedsCalibrationSettings. That keeps all TEDS access in this class and avoids a reference from the state layer into it.

The method builds the data through CreateTedsDataObject. It acquires via TedsManager.GetModule using the step's interface, application and mic channel. It then wraps the setup in a TedsCalibrationSettings, passing a channel selector that returns 0. That covers the setup's first input. It always calls ApplyToSensitivity on the step's channel. It calls ApplyToDbsplReference with dBSPL1 and dBSPL2 only when IsAcoustic is false. Disposal sits in a finally block so a failing apply still releases the settings. Tests should check that an acoustic step touches sensitivity only, that an electrical step also sets both references, and that the sequencer reports an unset hook.